UI tests that run through WithMain hang when the code under test unexpectedly shows a message box. The box waits for a click that never comes, so the test run stalls instead of failing. Only tests that wrap their action in MessageBoxes get the boxes closed for them. We want every message box closed automatically whenever it appears, on any test's UI thread. A test that did not ask for message boxes should fail if one appears. MessageBoxes should keep returning the titles of the boxes its action showed.

Right now the UI thread made by StartUiThread only hosts a dispatcher control and runs Application.Run. The only thing that dismisses message boxes is the WinForms timer that MessageBoxes creates for each call. Each tick scans Application.OpenForms for forms whose type name contains "MessageBox", records their titles and closes them. When the action returns, the timer is disposed. Outside that window nothing closes a box. So a test in WithMain that triggers an unexpected dialog blocks the UI thread forever, and UiThread.Invoke never returns.

I'll move the closer into StartUiThread so it runs for the life of the thread, with the same 100 ms interval and the same matching rule. Titles go into a module-level list, Told. Both the timer and its consumers run on the UI thread, because MessageBoxes is called inside test bodies run by WithMain. That means a plain List needs no locking. MessageBoxes then clears Told, runs the action, copies the list, and clears it again. Clearing afterward matters, so that boxes a test expected don't count against the check in WithMain. WithMain clears Told before building the form and asserts it is empty after the Using block. The assert sits inside the Try, so a leftover box becomes the reported failure and doesn't escape the Invoke. Keeping a per-call timer in MessageBoxes and adding another in WithMain would leave two timers racing for the same forms, so one shared timer is simpler.

One edge case: a box shown while the form is disposed is still caught, because the assert comes after End Using. A box that appears just before MessageBoxes returns gets recorded by its modal loop's tick before control comes back, as before. Tests should pin down two things. WithMain must fail, not hang, when an unexpected box appears. MessageBoxes must still return the expected titles without tripping WithMain's empty check.